Moving several selected items at once to a position further down the list reverses their order. For example, A,B dragged below other items ends up as B,A. Moving them up keeps the order. Both directions should keep the selected items in their original relative order.

Today the reorder code copies Items into localItems and then walks the items array in reverse. Each step calls localItems.Move from the item's current index to to_index. The existing comment explains why this works for moving up: with A,B and to_index 0, B lands at 0 and then A is inserted before it, giving A,B. Moving down works differently. Each Move pulls the item out from above to_index, so the item placed earlier shifts back by one. With A,B at 0 and 1 and a larger to_index, B goes to to_index, then A goes to to_index and pushes B one slot up, so the result is B,A.

So the iteration order has to depend on direction. If every item's index in localItems is below to_index, I walk forward; otherwise I keep the reverse walk. I compute this once with items.All before any move, and map a single loop counter to the right index rather than duplicating the loop. Selections that straddle to_index still take the reverse path, and their result probably needs a separate look. Tests should pin down that A,B moved to a later to_index stays A,B, and that moving up to index 0 still gives A,B.